Role definitions hold items of several kinds, such as users by SID or name, groups, attached roles, values and SmartObjects. The identity service cannot directly tell which identity, if any, a role item names. Every caller must work it out itself, and the answers can drift apart. I want one shared answer.

The role item type enum now carries alias names that share values with the originals: SimpleIdentity with User, Member with Group, AttachedRole with Role, Constant with Value. It also gains new kinds, Sid, K2Group, Domain and DistributionListName. Nothing in the identity service turns a role item's FQName and type into an Identity. I plan to add one internal static helper next to GetDynamicIdentities. It maps Sid and SimpleIdentity to a User, Member to a Group, and AttachedRole to a RoleDefinition. Every other kind returns null.

The aliases share numeric values, so each value may appear as only one case label. Listing both User and SimpleIdentity would not compile. I use the role-oriented alias names. Callers must handle the null result. A test should check each of these mappings and the null result for Value and SmartObject.